When a user logs in, the app keeps whatever values for the user's name, read-manuals list, exam list and payment status are already stored in the persisted application properties. After one account logs out and another logs in on the same device, the new user sees the previous user's name, progress and paid status. It should also stop carrying over a saved right-answer count. Every successful login should reflect the data of the account that just signed in, whether the login happens here or on the registration page.

Right now, after the login query returns rows, the code calls TryGetValue for NameOfUser, ManualsIsReadString, ExamList, UserPay and UserSPay. It only adds the fresh local value when the key is missing. For ExamList, UserPay and UserSPay it also calls Remove inside that branch, but there the key is already absent, so the Remove does nothing. As a result, any value persisted from an earlier session wins over what the database just returned. That is how stale identity, progress and payment flags leak from one account into the next. The out variables such as NameOfUser and ExamListWithEvents are never read afterwards.

The fix I want is to overwrite unconditionally. For each key I call Remove and then Add with NameLocal, ManualsIsReadLocal, ExamListLocal, SuccessLabel and SuccessLabelSPay. Remove on an absent key is harmless, so this works whether or not the key exists. I prefer it over a direct indexer assignment because it keeps the same style as the surrounding property handling. I also remove NumberOfRightAnswer so a previous user's answer count does not survive into a new login. I do not set it to anything, which probably means whatever uses it already handles a missing key, but that still needs a look. The page that posts mfullName, buy and buyS has the same keep-if-present pattern and needs the identical treatment, so both entry points behave alike. I should also check whether a logout path clears these keys and whether anything calls SavePropertiesAsync after login.

A test should log in as user A, then as user B, and assert that all five properties hold B's values and that NumberOfRightAnswer is absent. It should also cover a first login with empty properties, to confirm nothing throws.